The per-connection call count in the collection routine is too high: a call is counted once when its line is written and again when the resume point moves back after a duplicate record. The count should go up exactly once per collected call.

At present, when a duplicate record turns up, the code sets TheConnection.LastCollectedValue to the record's uniqueid minus 5 and logs it. It also increments TheConnection.CallCount and stamps lastCollected, all inside an empty catch. Separately, after each line is appended to w_db_DatabaseCDR.tmp, CallCount goes up again, and the existing comment admits to both increments. Moving the resume point is bookkeeping, not a collected call, so the counter overstates the call volume. The five-back reread probably makes this worse on every pass.

I'll drop the increment in the duplicate branch and keep the one that sits next to the write, since that is where a call really lands in the output. I'm leaving the lastCollected stamp in the duplicate branch as it is. The comment needs rewording to say a call is counted once, when its line is written. A test should run the routine over rows that force the duplicate-and-reread path, then check that CallCount equals the number of lines written.